Tests of the main window cannot get past any step that opens a file dialog. It blocks the test thread waiting for a user. Tests need a way to answer the next open or save dialog with a chosen path, the way a user would, so that those flows can be covered.

A file dialog's ShowDialog runs a modal loop on the test thread, and the code under test creates the dialog itself. So I cannot set FileName beforehand, and nothing after the call runs until the dialog closes. A System.Windows.Forms.Timer still ticks inside that modal loop. So I arm one before the action. Every 50 ms it scans Application.OpenForms for the form whose type is named "DialogForm". It reaches the dialog through the form's private "owner" field using reflection, and reaches its controls with the existing Campo helper. It types the path into "fileNameComboBox" and clicks "openSaveButton", so the dialog's own acceptance logic runs. Wrapping dialogs in the product code would be more invasive.

The timer disposes itself on the first match, so it answers only one dialog. If no dialog appears, it keeps ticking. If those internal names differ, the tick throws. A test should check that the flow actually receives the path.